Several test classes each carry their own way of authorizing a road CT-e and of running an event job and reading its result. Some copies check that the CT-e was actually authorized (cStat 100) and some, like the consultation tests, do not, so a rejected send fails later with a confusing error. I want one shared way to authorize a CT-e and to run an event job, used the same way everywhere, so failures show up where they happen.

In ConsultaTests, each test builds a batch from lote-rodo.txt with a new number via RecepcaoTests.NovoNumero, sends it with programa.Enviar, and then reads the key from b[4] and the protocol from b[6]. Nothing checks b[8]. If authorization fails, the test breaks later in the consultation or event steps, far from the cause. EventosTests and the e-mail tests each have their own private Autorizar that asserts "100", so there are three copies of the same steps with slightly different return shapes. Evento here also repeats EventosTests.Rodar. It reads the whole file with File.ReadAllText and splits on '|', while Rodar splits only the first line. That way a trailing newline or a second line never leaks into the last field.

I will put a single Autorizar on Programa that sends the batch, asserts "100" and returns the whole B line. Returning the whole line, not just key and protocol, keeps the b[4]/b[6] indexing that ConsultaTests and the e-mail tests already use. EventosTests has to move from cte[0]/cte[1] to cte[4]/cte[6]. I will make EventosTests.Rodar public so that Evento becomes a one-line delegate building the "ID" + tipo + chave + "001" name. The doc comment on Evento gives the field positions as 12 and 13. I will correct them to 11 for dhRegEvento and 12 for nProt, and check that against how callers index the result.

The existing tests should still pass unchanged in what they assert. What matters is that every authorization now fails fast on a non-100 status, and that event results come from the first line only.